The bits that identify the command in a frame's identifier byte are picked out with a hard-coded 0xF8 mask. The same literal is also repeated in the identifier decoding code elsewhere. The mask should come from one named definition in the identifier enum, so the two decoders cannot drift apart. Separately, the address parsing uses a misleading variable name that should be cleaned up.

The command extractor reads Data[0, 3] and ANDs it with 0xF8. It then ORs the result with 0x00, which does nothing, and casts to EnumCMD. GetIdentifierID in the other file applies the same 0xF8 mask to the identifier byte. Because the literal appears twice, anyone changing the instruction/sub-instruction bit layout has to find both places. EnumIdentifierID has a MASK_INST_SUB_BITS member, so I cast that to byte and use it in both spots. This keeps the decoding rule in one place and drops the pointless OR. Before relying on it, I should check that MASK_INST_SUB_BITS really equals 0xF8. Otherwise existing frame decoding changes silently.

In the constructor, the address returned by GetAdress is stored in a local called uCmd. That name reads as if it held the command, so I rename it uAdress to match M_uAdress. This is a naming fix only.

A test should feed a frame whose byte [0, 3] has the low three bits set. It should confirm that the resulting EnumCMD ignores those bits. It should also confirm that GetIdentifierID gives the same masked value for that byte.